The Story 5 test skips straight through sixteen dialogue lines. It never checks that the boss has actually appeared on screen or that Larry is the one speaking just before the puzzle starts. A regression in the boss reveal would go unnoticed. The test should pin down both.

Right now the Story 5 test waits, advances sixteen lines, and then only checks the state after the cutscene: `Level03_02` is enabled on `Init`, `boss` is inactive, and the puzzle offsets are correct. The boss being inactive at that point says nothing about whether it was ever shown to the player. So if the reveal broke, this test would still pass.

I'll split the advance into fifteen lines, then assert, then the last line. At that point the speaker in `play.Box.NameOfSpeaker` should be "Larry", and `play.Seen("boss")` should be non-null. My inference is that `Seen` reports whether the object has been visible at some point, which is why it can still be checked before the final line hides the boss. The existing assertions after the sixteenth line stay unchanged. The chase-cam test in `StoryTests` gets the same `Seen("boss")` check, so both boss encounters assert that the boss was really seen. The exact line count matters: if the dialogue script changes length, the speaker assertion should fail loudly rather than drift.